Several write paths on the Bridgemate 3 communicator treat a successful operation as a failure. When a locked helper reports plain success (OK) rather than NoChanges, a newly created table is reported as not updated and never logged, hand-record initialisation comes back as an SQL error, and a participation replace after a movement update logs a failure that did not happen. Any non-error code should count as success. This matters because callers and operators see false errors and lose log entries for tables that were created. Separately, the update-sections, update-participations and initialize-event entry points are no longer wanted on this class and should go.

Today three places in this file decide success by comparing the result code against ResultCode.NoChanges. In UpdateSingleTableDomainDataAsync, the branch that creates a missing table builds its ServerUpdatedResult with IsUpdated set to result.Item1 == ResultCode.NoChanges, and only then adds the new-table log data. Later in the same method, the participation replace after a movement update logs through CompositeErrorLogger whenever rslt.Item1 is not NoChanges. InitializeHandrecordDomainDataAsync returns SuccessInitResult only for NoChanges and otherwise maps to InternalErrorInitResult with ResultCode.SQLError.

The cause is that the locked helpers do not all report success the same way. InitializeParticipationsLockedAsync, for instance, starts its outcome as (ResultCode.OK, "success"), and once RecordFailure is fixed to assign outcome = outcome.WithError(failure) instead of dropping the result, the value it returns really does carry either OK or an error. Any helper that ends on OK is treated as failed by these equality checks. So a table that was created reports IsUpdated false and no log entry is made, hand records that loaded are reported as an SQL error, and a good participation replace writes a misleading error line.

Rather than widening each comparison to "OK or NoChanges", I'll ask the code whether the result is an error, using a HasError check on the result code. That keeps the rule for "is this a failure" in one place and stays correct if a helper later returns some other non-error code. I still need to confirm exactly which codes HasError treats as errors, and that it agrees with CancelUpdateIfFailedAsync, which decides in the table-creation branch whether the update is cancelled before the success flag is computed; if those two disagreed, a result could end the update yet be reported as failed, or the reverse. The comments beside these checks should be reworded to say that success or NoChanges both count as success.

I'm also removing UpdateSectionsAsync, UpdateParticipationsAsync and InitializeEventAsync from this class. They are thin wrappers around GetServerAccessAsync, BeginUpdateAsync, a locked call and EndUpdateAsync or CancelUpdateAsync, and they are no longer wanted on the communicator. Because the class implements IServerCommunication, the interface probably has to drop these members too, and every caller needs a look. The using for BellaLin.Bridgemate3.Infrastructure.Server looks like it becomes unneeded once they are gone, but I should verify nothing left in the file depends on it before dropping it.

Some behaviour must stay as it is. The participation replace after a movement update still only logs on failure; this call still reports success either way, as its comment says. The hand-record path keeps the same success and error result builders and still cancels the update in its catch block. SwapPlayersAsync and the remaining access and release patterns in this file do not change here.

Tests should pin down the three checks. A new table whose locked initializer returns OK must produce IsUpdated true with the new-table log entry added, NoChanges must behave the same way, and an error code must give IsUpdated false with no log entry. Hand-record initialisation returning OK must yield the success init result, and an error code must still map to SQLError with the returned message. A participation replace that returns OK must not write to the error logger. A compile-level check should also confirm the three removed methods are gone from the interface and that no caller still uses them.